The interop wrappers check a variant's Kind against a bare literal 1 to decide whether a struct argument (Color, Rectangle) arrives boxed in SiApiStruct. That magic number hides the meaning and is easy to get wrong. The check should be readable by name across all wrappers.

The UserWatermarkColor setter on ImageOptionsBase takes a VariantArg pointer. It compares (*arg_0).Kind to 1. If that matches, it casts the GCHandle target to SiApiStruct<Color> and unwraps Value. Otherwise it casts the target straight to Color. The literal 1 carries the whole meaning of "boxed in SiApiStruct". Readers have to learn that from comments like the ones in the Dgn and MultiPageOptions wrappers. If the numbering ever shifts, every call site does the wrong cast, and the cast throws.

I'll compare against VariantKind.SiApiStruct instead. The branches and casts stay the same. This only holds if the named member has the value 1 and the Kind field can be compared to it. The enum's definition and the VariantArg field type still need a look. The same substitution is needed wherever Kind == 1 appears: Color palette, Dgn metadata, MultiPageOptions rectangles, RasterCachedImage Crop and Rotate, and probably more wrappers. A test should pass a Color both boxed in SiApiStruct and as a plain box, and confirm the setter stores it either way.